The team fight loading screen fills each hero's "lv" label by forcing the role's level through an int conversion. The label should show the role's level value exactly as stored, with no narrowing step that could change or break it.

In TeamFightLoadingView, the roster-building code finds the "hero" child and sets up the skin icon. It writes the level with find<FUILabel>(iconTrans, "lv").setText((int)role.level). The explicit cast assumes role.level needs narrowing to int before display. If the field is a wider or non-int type, the cast can truncate or wrap the value. It probably also hides a more fitting setText overload. Since other work in this batch touches level and text display, I would rather pass role.level straight to setText and let overload resolution pick the right conversion. Converting to a string by hand at this single call site would be the other option, but it is less consistent.

Nothing else on the hero card changes. The stage sprite, StagePlus and stars keep reading role.stage the same way. I still need to confirm that FUILabel.setText has an overload accepting role.level's type, so the call compiles and formats as expected. A test should pin down that a role's level renders unchanged in the "lv" label, including a large level value.